The pickup-details model no longer fits the rest of the service layer. Pickup request schedule, package type and receiver links can now be empty, and the edit routine's handling of these three keys does not account for that. The model also still calls the old separately named data helpers for edit, delete and list queries, while the other models now go through one shared set of helpers. I want pickup details to build, to record an empty link as a database NULL, and to read and write through the same helpers as everything else.

The edit routine builds two strings. One is the SET clause, and it only gets a fragment when a column's new value differs from the value already stored. The other is the key condition. For each foreign-key column it formats the incoming value and the stored value, passes both through Utils.valNull with the true flag, and compares them. Three foreign keys are formatted with ToString(CultureInfo.InvariantCulture): PickupRequestScheduleFK, PackageTypeFK and ReceiverFK. That call is fine on a plain int, but these keys are moving to nullable ints. Nullable<T> has no ToString overload that takes a format provider, so the current lines stop compiling once the properties change type.

Null-conditional access is the smallest fix. When the key has a value, the call reaches int's own ToString(IFormatProvider) and the output is the same as today. When the key is empty, the result is a null string, and valNull then decides how to write it. I expect valNull with true to turn a null string into a SQL NULL literal, but that needs a look before I rely on it. I am rejecting .Value, which would throw on exactly the rows this change is for. I am also rejecting GetValueOrDefault, which would quietly write 0 into a foreign-key column instead of NULL. DeliveryScheduleFK already goes through plain ToString() inside the valNull call, and that works with a nullable, so I am leaving it alone.

The comparison has one edge case I care about. If both the incoming and the stored key are empty, both sides must reduce to the same string so that no SET fragment is emitted. If one side is empty and the other is not, the strings must differ so the column is updated to NULL or to the new id. Because both sides go through the same ?. and valNull path, this should hold, provided valNull is deterministic for null input.

The second part is the data-access calls. Elsewhere, update, delete and read helpers are being folded into one family on Utils. Other models that used ExecUpdateDRAsync, UpdateRecord or KUDB now call K. Those that used ExecSQLAsync or DeleteRecord now call M. Those that used SQLExecDR, GetReaderAsync or GetUDB now call V. Here EditInfoCRUD becomes K, DeleteInfoCRUD becomes M, and every GetDTAsync becomes V. The arguments stay the same: table name, field list, and the condition string with its Substring and Replace. So the only question is whether the new helpers take the same shapes and return types. The update must still yield a SqlDataReader that Models.DTO.PickupDetails consumes, and the delete must return whatever the delete method declares. That still needs checking against Utils, and I would probably remove the old names once nothing else calls them.

Nothing else in the file seems to depend on these keys being non-nullable, but GetOriginal and the DTO mapping that fills PickupDetails from a reader should be checked. If the mapper still reads these columns as non-null ints, a NULL coming back from the database would fail there rather than here.

For tests, I would pin down an edit where the key is empty on both sides and produces no change, and an edit from a value to empty that writes a NULL assignment. I would also cover an edit from empty to a value that writes the id using invariant formatting. Finally, a read by EntryID and a delete should round-trip through the consolidated helpers with the same results as before.